The charge records (shahnT, shahnSms) that the dialers write are meant to live in the third local database next to the executable. frmMain still reads and queries them from the main cards database, so charged numbers never appear in the dial box, charge-machine tab, delete tab or enum lists. Point frmMain and its tests at the correct database.

frmMain opens three databases in Reset. Every query against shahnT and shahnSms still goes through objData, the main cards database, even though the dialers write those tables into the database behind objData3. This affects chktelNumFoundsms, the query that fills cmbEnums, and the queries in the add, delete and enums handlers. They read an empty or stale copy, so the form misses charged numbers. I repoint each of those queries at objData3 and update the Reset summary to say that objData3 also holds the charge records. Queries on cards, people and ckcallsarch stay on objData. Any other code that touches shahnT or shahnSms still needs a look.

The tests have to seed the same database the form reads. In the start test, the shahnT insert moves from Main to Db("icharge"). The card inserts stay on Main. The tests should confirm that a charged number seeded only in icharge still shows up in cmbEnums and triggers the dial-box prompt.